The shared library has renamed its static portal-data holder (formerly `STPStaticData`) and its air error type (formerly `STPError`). The web project still uses the old names, so it no longer builds. This file holds the access-control filter and the Sabre exception handler. It needs to use the new names so the project compiles again. Nothing about behaviour should change: the portal-setting checks that hide flight, hotel, insurance, car and visa pages, and the handling of technical errors from air searches, must work exactly as before.

This class does two jobs that matter here. First, the action filter reads flags from `ST_PORTAL_SETTINGS[0]` on the static data holder: `Flight_IsHideB2C`, `Hotel_IsHideB2C`, `Insurance_IsHideB2C` and `Visa_IsHideB2C`. It checks each flag against the lowercased request URL and redirects to `AccessDenied` when a B2C user reaches a hidden module. It also compares the per-module `*_IsHide` flags with the user's group permissions and sends the user to `ErrorPage404.cshtml`. Second, `SabreServiceException` logs the exception and calls `CommonBL.GetAirErrorMessage`. It stores the result in a local typed as `STPError` and returns "Error_RedirectToSearch" when the `Type` is `En_ErrorType.TechnicalError`.

The problem is only about names. The static holder under `TalviNex` has been renamed to `OBVATOStaticData`, and the error type to `OBVATOError`. Every `TalviNex.STPStaticData` reference in this file now fails to resolve. The explicitly typed local for the air error probably no longer matches what `GetAirErrorMessage` returns. The fix is to point each reference at the renamed type. The member names stay as they are: `ST_PORTAL_SETTINGS`, the flag properties, and `Type`.

I could leave a forwarding class or a using-alias called `STPStaticData` in place, which would avoid touching these lines. I won't. It would keep two names for one thing, and the old one would spread into new code. For the error local I could write `var` and sidestep the type name. I'll keep the explicit type instead, so the method reads as before and a future change to the return type still shows up at compile time.

I have to be careful not to change any logic. The long disjunction that checks `Hotel_IsHide`, `Visa_IsHide`, `Flight_IsHide`, `Insurance_IsHide` and `Car_IsHide` mixes `||` and `&&` and groups only the hotel term. It must keep its exact shape, so I will only substitute the type name inside it. The `ST_PORTAL_SETTINGS[0]` indexing still assumes the settings are loaded; the comment already says an empty array throws. The rename does not affect that, and I'm not going to fix it alongside this change. I also can't blindly replace the "STP" prefix everywhere. Other files still use the `STPSessionHelper` namespace, and a member called `STPModule` keeps its name on the renamed holder. Only the two types move.

Other places need the same treatment. The hotel booking controller, the activities controller, a MeetGreet traveller view and the admin controllers all reference the old holder. Their references include `STPModule`, `RezLive`, `B2CCustomer`, `PG_Provider` and `ST_Language_English_Id`. I'll search the whole solution for `STPStaticData` and `STPError`, including Razor views, because those only fail when the view compiles. While in those files I can remove `using` directives that no longer resolve or aren't used.

For verification, the main check is that the solution builds and a search finds no leftover references to the old type names. On behaviour, a test should set `Flight_IsHideB2C` to true and confirm that a request to a "/flight" path still redirects to `AccessDenied`. It should also confirm that "/hotelpackages" and "cms/hotel" paths are still exempt from the hotel rule. Finally, it should confirm that `SabreServiceException` still returns "Error_RedirectToSearch" for an error whose type is `TechnicalError`.